The slider label controls hand out a newly built Verdana 7pt font every time their Font property is read. They also create a new DarkSlateGray pen for every tick mark they paint. None of these font or pen objects is ever disposed, so GDI handles pile up with every repaint and every font read. Each control should draw exactly as it does today while keeping the same font and pen across repaints.

Right now the Font override builds a new Verdana 7pt Font inside its getter and returns it, so every caller gets its own GDI object. The paint loop makes the same mistake with pens: for every tick index it draws a 5 px DarkSlateGray line with a freshly constructed Pen of width 1, and that pen is never disposed. Paint runs often and visits every tick, so the leak grows with use. The fix is to build the font once, in a private field initialised with the same arguments, and have the getter return that field. For the tick line I use the stock Pens.DarkSlateGray. It is already a 1 px pen of that colour, so the line looks the same, and it must not be disposed. Using stock pens is better than adding a field and a dispose path.

The override still ignores any font set from outside, and I change the doc comment to say "the same" font instead of "a fresh" one. The sibling label controls and PresetPanelText have the identical pattern and need the same treatment. A test should check that the control still paints with no exceptions, and that reading Font twice returns the same instance.